Setting a column to NULL through the transaction classes (class_SQL_Tran in both VALMEVIO and GalveVia) does not work reliably: a call such as Insert_Update("name", null) followed by Insert_Update_from with a condition should update the matching row to NULL. Commit should then succeed and leave the connection closed. This matters because clearing a value is an ordinary edit. Separately, running a blank SQL string through bol_SQL should report failure rather than success, since nothing was executed.

In the code that builds the SET clause for an update, every column whose SqlDbType is not Udt gets an "@" placeholder numbered with strC_ParameterDigit, whatever its value. Only the Udt branch writes the value inline, and it already turns a null into the literal "null". So a plain null value still gets a placeholder. Its parameter then probably carries a null value, which SqlClient treats as not supplied, and the statement fails. I think the smallest fix is to also send null values down the existing inline branch, so that the column becomes "name = null". I could instead convert null to DBNull.Value when the parameter is created. But the inline path already handles null, so reusing it keeps both builders the same. Other SET builders probably need the same adjustment, which I still need to check.

The update history logging reads only row 0 of the before/after result. It should loop over every row the condition matches and log a column only when its before and after values differ. That way an update to NULL across several rows keeps each row's old value.

The test should create a scratch table and drop it in a finally block. It should clear a row through the VALMEVIO transaction class and another through the GalveVia one, and assert that each Commit returns true. To check the connection state after commit I subclass each class and expose the state of the protected _SqlConnection. A final select confirms both rows are now null. I also want to pin down that bol_SQL(" ") returns false, and I need to check whether it does so today.